The end-to-end printing test only checks that four PDFs appear in the CUPS-PDF output folder. It never checks what they contain. A received drop-off slip could print with the wrong receipt number and the test would still pass. The test should confirm that the printed received slip carries the receipt number the POS actually requested.

Right now the test waits for files in /var/spool/cups-pdf/out that were written at or after `started`, then asserts there are exactly four. That tells me the print pipeline ran, but not whether the received drop-off document is the right one. The fake `server` records every request, and the last request whose Path contains "/Print/PrintReceivedDropOff/" carries the receipt number in its query string. I'll take the part of that query after the last '=' and check it against the PDF text.

To read the PDF text I'll start `pdftotext` with output to "-" and redirect stdout, so no temporary text files are left behind. That probably requires poppler-utils in the test environment, which still needs checking. The assertion only requires that some printed file contains "received_no: " followed by the number. That way it doesn't depend on the order of the files or on which one is the received slip. It does assume the query string holds a single key=value pair.